When an avatar cloth item in the avatar edit UI is reused or rebound to different data, it keeps showing the cover image it loaded first. The item should show the cover that belongs to its current material group, re-fetching when that cover changes, while still reusing the already-loaded image when the cover has not changed, to avoid needless downloads.

Right now `UI_AvatarClothItem` caches the loaded cover in `_sprite`. Once the item has a parent, a non-null `_sprite` is assigned to `Image.sprite` directly, and the URL from `ImageUtils.CropQiNiuImageUrl` is only built on the other path. The cache has no tie to `_data.materialGroupData.coverUrl`, so when the item is rebound to other data (probably through pooling or list recycling) the old sprite wins and the new cover is never requested.

I'll remember which URL produced the sprite in a new `_spriteUrl` field. The URL is computed before the check. The cache is reused only when `_sprite` is set and `_spriteUrl` matches. `_spriteUrl` is set inside the load callback next to `_sprite`, so the pair always agrees. Clearing `_sprite` whenever `_data` is set could also work, but I haven't checked every path that assigns data, and keying on the URL covers them all. One edge case remains: two loads can be in flight, and a slow callback for an older URL could overwrite a newer one. I'm leaving that out of scope. A test should rebind an item to data with a different cover URL and check that a new load is requested. It should also check that rebinding to the same URL reuses the cached sprite.